Worker's state handling refers to its state enum inconsistently: most references are fully qualified with the global namespace prefix, but the ChangeState parameter type uses the plain name. MonthlyGoal does the same with its condition-state enum next to an unqualified MgState. The prefix adds noise and ties each reference to the global namespace, so these enums could not be moved into a namespace without touching every line. All enum references should use the plain type name, with no change in behavior.

Today Worker writes every WorkerState value as global::WorkerState: in the constructor's initial NORMAL, in Select (SELECTED), Reserve (RESERVED), Cancel and RefreshForNormal (NORMAL), FirmUpUsing and InforceSetUsingAtStaff (USING), and in the guard at the top of BeReturnInNextTurn. Yet ChangeState already declares its parameter as plain WorkerState, which shows the unqualified name resolves to the same type inside this class. So the prefix does nothing here except hide the code's intent and hard-wire the global namespace. MonthlyGoal has the same inconsistency: it assigns global::MgCondState.NOT_YET right after assigning the unqualified MgState.IN_PROGRESS.

I'll drop the prefix and use the plain enum names. I'm not adding a using alias or a wrapper, because the names already resolve. The one risk with unqualified names is that a member or nested type called WorkerState inside Worker would shadow the enum. The field is _workerState, which is a different identifier, and the existing ChangeState signature shows the name binds correctly here. MgCondState inside MonthlyGoal probably behaves the same way. I should still search the project for other global::WorkerState or global::MgCondState uses, so the cleanup is consistent everywhere rather than in only these two files.

Nothing should change at runtime, so compiling cleanly is the main check. A test should pin down the state machine: a new Worker starts NORMAL, Select and Reserve move to SELECTED and RESERVED, Cancel and RefreshForNormal return to NORMAL, FirmUpUsing and InforceSetUsingAtStaff set USING, and BeReturnInNextTurn returns false for any state other than USING. For MonthlyGoal, a test should confirm that initialization leaves the goal IN_PROGRESS with its condition state NOT_YET.